If processing a start-scan request throws an exception partway through, the count of active scans is never decremented. The counter then stays too high for good. Every start-scan request, successful or failed, should release its slot so the active scan count stays accurate.

The start-scan handler increments ActiveScansCount under lock(this). It then does the work: sleeping, logging, looking up the scanner, and calling m_scanners[startScan.ComputerName].ScanComputer. The decrement sits at the end of that block, after "Finished processing start scan ...". Any exception thrown by the lookup or by ScanComputer skips the decrement and jumps straight to the outer catch, which logs it. Each failure leaks one count. Anything that reads ActiveScansCount would then see scans that no longer exist, probably as a stuck busy state.

I'll wrap the work from the Thread.Sleep through the final log in a try, and move the locked decrement into its finally. The increment stays outside the try, so we only decrement what we actually incremented. Adding a decrement inside the outer catch would also work, and it would not double-count on the success path. A test should make ScanComputer throw and check that the count returns to its prior value.